Downloaded files are saved under a name taken from the last segment of the URL path. For links that serve files through a generic endpoint, this gives meaningless names or falls back to "download", and files overwrite each other. Saved files should use the filename the server announces, so users and the app can find them under their real names.

Right now the downloader builds the folder under FileSystem.AppDataDirectory, takes the name from Path.GetFileName of the URL's LocalPath, and fetches the body with GetByteArrayAsync. It never sees the response headers, so a Content-Disposition filename is lost. I need the full response, so I'll switch to GetAsync and read the body from the content afterwards. GetByteArrayAsync threw on a non-success status. GetAsync does not, so I call EnsureSuccessStatusCode. That keeps the existing catch turning errors into a false result rather than saving an error page as a file.

For the name I prefer FileNameStar, since it carries the encoded extended form. Next comes FileName with surrounding quotes trimmed, because the parser can leave them on. Failing both, I keep the URL-derived name and the existing "download" fallback for empty names. Tests should cover each source of the name and check that a failing status leaves saved false. A server-supplied name could contain path characters; I'm not changing that here, but it probably deserves a follow-up look.